A capture spline brush does not paint with its own settings. I give it a type, a team and a radius through its spline-specific fields, and I expect it to paint that team's colour along its cached path. Instead it paints with whatever the shared brush fields happen to hold. Capture nodes and capture splines should both reliably colour the track surface for the team they are set up for. I also want automated coverage that pins this down, and that covers the track's sector graph: walking order, cheapest route, dead ends and the set of laps.

In TrackCaptureSpline's dirty block, each step takes the texcoord for the current counter from splineTexcoordCache and moves the painting position on to the next entry of splinePositionCache. It never copies splineType, splineTeam or splineRadius into the type, team and radius fields that the base TrackCaptureBrush probably paints with. A spline brush configured as captured for team 1 with a radius of 16 therefore paints with stale or default base values. That is most likely the wrong team, or nothing visible at all.

The smallest fix is to copy those three spline fields into the base fields at the start of each dirty step, just before the texcoord is read. I prefer this to copying them once when the brush is enabled, because then a value changed in the inspector between steps is still picked up. It also leaves the shared painting path in the base class alone. I would rather not teach the base class about spline-specific fields, because nodes have their own nodeType, nodeTeam and nodeRadius. It is worth checking whether TrackCaptureNode already copies its fields the same way, since the node half of the test depends on it.

The brush test loads the Start scene and waits for the title screen. It hides the race cars so nothing else paints, then switches to racing. It builds a ten-entry cache starting halfway down the spline, two units apart, all on the first registered hex section's renderer. It registers the brush as the only one in the hex manager. After one step the brush should be disabled and the team-1 share at cache entry 5 should be zero. After enabling it and running half a second, the brush should disable itself again, having walked its cache once, and the share should be exactly 1. A node placed two units above the quarter point, with the TrackSurface layer mask and continuous updates, should detect the track. The team-0 share at its cached texcoord should then also be 1. The exact-1 assertions rely on a 16-unit sampling radius matching a 16-unit paint radius. If the surface sampling is noisier than I expect, this needs a look.

The sector graph has no coverage either, so I am adding a test alongside. It builds segment metadata on a closed main loop. A junction past the second control point forks onto a three-point shortcut, which rejoins at the fifth. A spur off the sixth leads to a dead end. Sectors are made from each junction start, the way the editor makes them, with lengths summed along each sector. That includes the hop to the last forward segment when there is one.

The test pins down several things. The breadth-first walker, starting at the lap sector, should visit lap, around, cut, after, dead end in that order. The heuristic finder, going from lap to after, should prefer the shortcut. The dead-end finder should report only the spur, and report it again after a Reset, so state does not leak between runs. The exhaustive finder wrapped in TrackSplinePaths should report exactly two laps, with the shortcut route as the shortest and the route around as the longest.

One edge case in the fixture: a segment reached from two places has to list both in its backwards array. The Link helper appends rather than overwrites. For the junction and the spur, I clear the existing backwards link first so that the rewired graph stays consistent.